The world-select menu test checks two unrelated things at once: that the locked world stays locked when the child has no coins, and that tapping the unlocked world opens car select. It should check only the locked-world behaviour, with a name that says so.

Today the test starts from a child who has raced once, clicks start and lands on worldSelect. It taps the locked world and then button1, and asserts that "Not enough coins." is not shown and that there is no watchAd. After that it clicks backButton(Clone), asserts worldSelect again, checks that worlds[1]'s "locked" child is still active, and finally taps worlds[0]'s "click" object and expects carSelect. The last part is a second scenario. The new extras tests already reach car select the same way, by tapping the first WorldButton's "click" on worldSelect and asserting carSelect, so keeping it here only duplicates that coverage.

I'll drop the back-button round trip and the tap into the unlocked world. The lock check on worlds[1] comes straight after the unlock attempt. This probably works because that flag can be read without closing the offer first, but I still need to confirm it. I'll rename the test so its name says the locked world is offered for unlock and stays locked without coins. The remaining assertions still pin down that the unlock attempt fails without coins, offers no ad, and leaves the world locked.